Some helper methods in the notepad form have names that do not say what they do. One is called to choose the current page's file name before every save, load or delete, yet its name suggests that it switches pages. The frame-presenting routine and the save routine that checks free disk space first also have vague names. This makes the page-navigation and drawing code hard to read and easy to misuse. I want these helpers renamed to describe their real job, and the comments that mention them updated to match. Behaviour must stay exactly the same.

Today the form has three private helpers whose names hide their purpose. PageChange takes a number and maps 0 to 99 onto a file name in npage; any other value leaves npage unchanged. It never moves to another page. It is only called right before a save, a load, or a file delete, always as PageChange(xnpage[CurrentPage]). Vs2buffer is called at the end of every animation and notepad loop after Application.DoEvents. It blits the frame only while the form has focus. SavePage2 first reads free space on chm through Folders.GetDiskFreeSpaceEx and then saves. The next-page handler uses it only when a tap would add a new page.

The trouble is readability. A reader of the next-page code sees PageChange followed by CurrentPage = CurrentPage + 1 and may think the page moved twice. "SavePage2" gives no hint of why it exists beside SavePage. The comments compensate by explaining what each call really does, and that is a sign the names are wrong. I'll rename them to SetPageFile, ShowFrame and SavePageIfSpace, which state what each one does.

The code suggests other options. I could fold SavePage2 into SavePage with a flag for the space check. I could also make PageChange return the file name instead of setting npage. Both would change call sites and possibly behaviour, and the comment on npage says callers rely on it being set before each save, load or delete. The navigation logic also depends on enoughSpace being left at 0 when space runs out. A pure rename keeps every control path, every field write and the 0 to 99 bound untouched. That is what I want here.

Every call site has to follow the rename. PageChange is called at page load, at notepad start, in the next-page, previous-page and delete-page handlers, and at exit. Vs2buffer is called in the three transition loops and in the per-frame helper. SavePage2 is called once. Several comments name these methods too. They are the note on npage, the explanation that adding a page goes through the space-checked save, the example about enoughSpace staying 0, and the remark that 99 is the highest number the file-name helper names. Those comments must use the new names, or they will point at methods that no longer exist. I'll re-wrap the longer ones so the lines stay short.

One edge case is any reference by string, such as reflection, designer wiring or an event hookup naming Vs2buffer. The compiler would not catch that. All three are plain private methods called directly, so this is unlikely, but I still need to search the project for the old names before I finish. No other file needs to change, as long as none of these names is used outside this form.

For verification, the build itself proves that every direct call was updated. Beyond that, behaviour should match the current version. Moving forward from the last page should still refuse to add a page when disk space is low, and go to the new file when it is not. Moving back and deleting should still save to, or remove, the file chosen for the current page. Frames should still show only while the form has focus. A check that the page file name is set for 0 and 99 and left alone for an out-of-range value would pin down the renamed mapping.